The multiple-replace form's loading routine reports success (returns 1) even when setting up the grid fails partway. That forces callers to also inspect the error string. The return value should mean success only when loading actually finished, so callers can trust it.

Right now the loading routine in frmMultipleReplace sets iRetVal to 1 right after oDS is assigned from oDstask. That happens before AcceptChanges, before the working columns are added and before the grid is bound. The existing comment says it is never changed afterwards. So if anything after that point throws, the catch block fills rsErr, but the method still returns 1. A caller that trusts only the return value would treat a half-loaded grid as loaded. The bulk-update form in the Document namespace has the same pattern with functionReturnValue, so I'll fix both the same way.

I could reset iRetVal to 0 in the catch block. Moving the success assignment to the end is simpler and holds for any exit path, because it runs only after grdReplaceRelDocuments.DataSource is set to oDS.Tables[0].DefaultView. The comment about needing to check rsErr goes away with the change. A test should make a step such as AcceptChanges or the column setup throw. It should then confirm that the return value is not 1 and that rsErr is filled. A second test should confirm that a normal load still returns 1.